The board's drag and drawing code still uses the old names for where a dragged piece comes from and for an empty cell's piece type. Those no longer match the shared model definitions, so the board view will not build with the model and the new model tests. It should use the current names and behave as before.

Today the mouse handling raises a PieceDragEventArgs tagged as coming from the board. It does so only when the dragged piece is not frozen and its colour matches the game state's MoveOf. The drawing loop skips any piece whose pieceType is the empty value, so the cell keeps the background just drawn under it. The shared source enum now names its members SPT_MainBoard, pieceTakenByWhite and pieceTakenByBlack. The piece type's "nothing here" value is probably None now rather than Empty. So both references here are stale.

I'll point them at SPT_MainBoard and PieceType.None and leave the logic alone. I could add the old names back as aliases, but then two names would mean the same thing, and the model and tests already use the new ones. The comment about skipping empty-type pieces still holds. Any other use of FromBoard or Empty in the view still needs a look, and so do the bishop renames in the skin handling. A test should check that a drag from the main board reports the main-board source and that an empty piece leaves its cell undrawn.